On the passport/visa expiry page, saving a reminder with non-numeric text or an out-of-range number in the reminder-days box crashes the page. Bad input should show an alert asking for a valid number of days and save nothing.

Right now, when the expiry number label reads "1" or "2", the handler calls UpdateReminderDays with Convert.ToInt16(txtRemindme.Text). That throws on text that isn't a number or that falls outside -32768..32767, so a typo in the reminder box becomes an unhandled exception. I'll parse the box with Int16.TryParse first. On failure I register a startup alert through ScriptManager saying "enter a valid number of days" and break out of the loop. That skips the update and the rebind, so nothing is saved and the grid stays as it was. I prefer this to wrapping the call in try/catch because the failure is expected user input, not an exceptional case, and TryParse keeps the same Int16 range the update already takes.

Negative values still parse, so whether they should be rejected probably needs a separate look. Tests should pin down four cases. Letters, an empty box and 40000 each give the alert and no update. A valid value like 30 still updates and rebinds.